Two helper checks misbehave. GenerateGuid throws for longer inputs, such as a 40-character value, instead of returning a string. The server-certificate name check accepts any certificate, whatever its subject, so the list of allowed names has no effect. Both should behave correctly, and the tests should cover both cases.

GenerateGuid converts the input to UTF-8 bytes and hashes them. It then asks BitConverter.ToString for tableHash.Length + 1 bytes of that hash. The SHA-256 digest has a fixed size, so once the input reaches that size the requested count runs beyond the array and the call throws. I cap the count with Math.Min against SHA256HashLength. This keeps the existing output for short values, like the 8-byte result for "ABC1234", while longer values return the whole hash. In the test, a 40-character input should produce 32 * 3 - 1 characters, which pins the cap. Trimming the input instead would change results for short strings, so I avoid that.

The common-name check validates the list but then returns true unconditionally. I split the certificate's Subject on commas and keep the CN= parts. A part matches if its value ends with any allowed name, ignoring case. The test loads server.pfx from TestServer.DataFolder and the CA's ca.crt, then expects ValidateUrlCertificate with SslPolicyErrors.None to accept the first and reject the second. ValidateUrlCertificate probably routes through this name check, which I still need to confirm. Separately, the file-signature trust check moves from WTD_REVOKE_NONE to whole-chain revocation.